Open analysis windows should keep the skin the user saved. Today, opening the camera update window reskins them using the name of the button that was clicked. The ribbon style the user picks should also come back the next time the main window starts.

In the handler that shows FormCameraUpdate, the code loops over MdiChildren and calls SetSkinStyle on each MJPEG.Forms.FormMainCF with e.Item.Caption. The button's caption is not a skin name, so every open analysis window loses the skin the user chose. The fix is to pass LectureXML.Get_SkinName() instead. That is the same saved value the rest of the menu works from, so I don't need to carry a skin around separately. The existing skin test already opens several children and checks that each one has the "Lilian" skin. After the FormAnalyse check, I'll add an assertion that every FormMainCF still reports "Lilian". That pins the regression.

The ribbon-style test only checks that each choice shows up in ribbon.RibbonStyle and in LectureXML.Get_StyleName() during one session. It never checks that the saved style is applied when the window starts again. I'll set the style editor to Office2010, close the menu, reopen it, and assert that ribbonControl1 is Office2010. The startup path that reads the saved style still needs a look to confirm it applies it before the test observes the ribbon.